The table classes fill their rows and tag their columns' extended properties with an explicit `(object)` cast on every value. The casts add nothing, since the indexer and `Add` already take `object`, and they make the code harder to read. Please remove them without changing behaviour.

In DET_PRECUO the row-filling method clears the rows, creates a new row, and stores `PRESEN_` and `ASICUO_` in it, each wrapped in `(object)`. The column setup then adds an extended property to each of those two columns. Both properties use the same key, and both hold the ASIENT_ column name as their value, with every argument cast to `object`. `DataRow`'s indexer setter and `PropertyCollection.Add` both take `object`, so the cast is implicit anyway. Value-type fields still box exactly as before, and the string results from `a.ai` convert by reference. Removing the casts cannot change overload resolution or what gets stored, so this is purely a readability cleanup.

The same pattern appears in DET_LOGREPARTOS, DTOS_X_NOCON, DTOS_X_CONT, DET_LIQUIDACIONES_X_MONTO, DET_TIPOS_CONTRATOS and DOMICILIOS, and probably in other Tabla subclasses. I clean them all the same way. The `FuncionesComunes.Left` truncation calls, key choices and primary keys stay as they are. A test should check that the cell values and the extended-property keys and values are unchanged after each table is filled.